Several shared enums carry more than one name for the same value. CameraViewType, for example, has PlanTop alongside Top and Perspective alongside Free, and input, key-hold and camera-type enums seem to have similar duplicates. Call sites mix the names, so the same view or event shows up under different spellings. When an aliased value is turned into a string, which name comes back is unpredictable. I want every value to have a single canonical name, with all callers, including the camera classes, using that name. This should make the code easier to read and switches easier to trust.

Right now the camera code uses alias spellings everywhere. The mouse handler switches on InputEventType.Move and InputEventType.MouseZoom. It tests KeyHold.MiddleButtonDown and KeyHold.CtrlDown. Camera2D passes CameraTypes.TwoDimensional to the base constructor, and Camera3DCrystalBall passes CameraTypes.ThreeDimensionalCrystalBall. The three view-type switches use PlanRight, PlanLeft, PlanTop, PlanBottom, PlanFront and PlanBack. These are the projection onto the view plane, the push-out to plus or minus 2500 along the view axis, and the up-vector choice. All of them compile only because the enum declares PlanTop = Top and the other Plan names in the same way, so they are the same values as the short names.

The real problem is that the enums have aliases at all. Having PlanBottom, Bottom and Down, or Perspective, Camera3D and Axes, all mean the same value invites inconsistent call sites. It also makes Enum.ToString on those values ambiguous. That matters wherever names get shown, logged or persisted, and the Description attributes only sit on the canonical members. The cleanest fix is to delete the aliases from the enum declarations and move every caller to the canonical names. The other way would be to keep the aliases and mark them obsolete. That leaves the ambiguity in place and only adds warnings, so I'd rather make the compiler force a complete migration in one pass.

In this file the mapping is mechanical. Move becomes MouseMove, MouseZoom becomes MouseWheel, MiddleButtonDown and CtrlDown become MiddleButton and Ctrl, and each Plan-prefixed view type becomes its bare name. The camera types become Camera2D and Camera3DCrystalBall. Behaviour should be identical because the values do not change. The switches keep the same case groupings: Right/Left zero X, Top/Bottom zero Y, Front/Back zero Z. The offsets and up vectors also stay as they are. One thing I need to keep right is that the MouseMove branch still calls SetPreviousMousePosition unconditionally, so the deltas do not accumulate.

Other code moves the same way. The gizmo input checks become LeftButton and KeyHold.Alt. Manipulation types become Translate and Rotate. The grid decoration uses Free instead of Perspective and the Xy/Xz/Yz plane names. The viewport manager registers its settings under SettingsType.ViewPortSettings, and its wheel and button checks use MouseWheel, RightButton and MiddleButton. Its combined hold modes like Accelerate become explicit flag combinations such as Shift | MiddleButton. Some renames are not one-to-one in spelling. The gizmo's Direction.Left becomes MinusZ and Direction.Down becomes X, for example. So I need to map by value, not by guessing from the name. Any persisted settings or config that stores enum names, such as a saved view type of PlanTop, would stop parsing once the alias is gone. That still needs a look, and it may need a migration or a tolerant parser.

For edge cases, a switch that already listed both an alias and its canonical name would have been a duplicate-label compile error, so none exist. After the cleanup every case label is unique by construction. The SettingsType change for the viewport settings is a different case from a pure rename. If Display and ViewPortSettings were not the same value, the settings land under a different category, so I should confirm that this is intended.

For tests, the build itself is the main guard. Beyond that, I'd pin the projection helpers for each of the six plane view types: the zeroed axis, the plus or minus 2500 offset and the up vector. I'd check that Camera2D and Camera3DCrystalBall report their expected camera types. I'd also check that a middle-button mouse move drives MouseLook and a Ctrl mouse move drives panning, with the previous mouse position updated either way.